The lobby chat's send and channel controls need fixing and a proper player-facing whisper flow. Empty messages should never be sent. A second message within a second of the last one should be refused, as the server expects. Whispers without a chosen friend should not go out. Picking a whisper target should list the friends who are online and show the chosen name on the tab. The channel field should keep at most three digits, refuse channel 0, and not leave and rejoin when the current channel is entered. Today these break chat for the other members.

The lobby chat is driven from the free-word input under the lobby log root. The tab strip holds the whisper tab, the target button, the target label and the channel field. The existing tests only check that channel messages arrive and are filtered. Nothing covers what the client does with an empty string, with sends that come in quick succession, with a whisper that has no target, or with odd values typed into the channel field. I want the client code to enforce these, and I want tests that pin each one down against a plain WebSocket member standing in for the other players.

The ordering matters in the send case. If an empty submit counted as a send, it would start the one-second window and "one" would be refused. So the empty check has to come before the rate check, and only a message that really goes out should stamp the time. The test types "", "one" and "two" back to back, waits past a second, then types "three". The other member should see exactly "one" and "three". Before that it waits out a second after joining, so an earlier send cannot get in the way. After the count reaches two, it pauses briefly so that a late "two" would still be caught.

For whispers, the tab with no target must drop the message rather than send it with an empty code. The other member therefore sees nothing after a second. Tapping the target button should open a player-select panel with one row per friend online. The test marks Aria as a friend seen now through PlayerState.Now(). Cleo is in the channel but is not a friend, so only Aria's row should appear. Tapping the row should write the name onto the whisper target label. The next "psst" then reaches Aria, appears in the whisper log grid, and never reaches Cleo. I probably need to check how "online" is judged from the friends map before relying on it.

The channel field has three rules. Typing the channel I am already in should send nothing. A join there would make the others see a leave and a rejoin, so the test counts the member-list pushes (id 2) the other member gets before and after. Channels run up to 999, so "12345" should be cut to its first three digits, "123", rather than refused. The move should produce a fresh member list without my code, since I left channel 1. The field's placeholder should then show the channel I am in. Typing "0" should be refused, with the field put back to "123".

I could clamp instead of truncating, turning 12345 into 999. But keeping the digits as typed is more predictable, and a cap on the input length is the natural UI form of it. I could also leave the zero check to the server. But then the field would show a channel I never joined, so restoring the value on the client is simpler and honest.

Beyond the chat controller, this probably touches the player-select panel prefab wiring and whatever fills its grid. The tests also need a shared path for the tab strip so every case locates the channel field and whisper controls the same way. The fixture's Type, Tap, Find, Wait and Pump helpers are already used elsewhere in these tests, so no new harness code should be needed. I should still confirm that Type fires the submit event even for an empty string.